Room type, game mode and room state values are written as bare numbers across the room UI code. Creating a live room, for example, sets the room type to a plain 4. These checks should use the protocol's named values so the intent is readable and cannot silently drift from the definitions.

In UI_CreatLive, roomInfo.cRoomType is set to (byte)4 before the live broadcast time fields are parsed from the input fields. Nothing in this class says that 4 means "live room". If the protocol numbering ever changes, this literal will quietly create the wrong kind of room. The same pattern shows up in other places: room state 6 stands for "over", and RoomType 1 and 8 stand for game modes. So I'm replacing these literals with enum members throughout the room UI, not fixing just this one spot.

Here the matching member is ErENT_ROOM_TYPE.ROOM_TYPE_LIVE_ROOM, cast to byte because cRoomType is a byte field. I still need to confirm that this member's underlying value is 4, so the bytes on the wire stay the same. I also need to check that the enum is reachable from this file without another using directive. The tidy-up carries into the other UI files as well, and MatchCtrMod's switch drops a cast that is no longer needed. Any test should check that a live room is still sent with the same cRoomType byte as before.